The chest slot code in the lobby UI has misspelled method names: "OnUnlockingConfirmend" and "UpdateRemainingtimeText", plus the matching lowercase entry point on the chest list that forwards unlock confirmations by slot. The typos make the API awkward to search for and easy to mistype. The names should be spelled correctly ("Confirmed", "Time") everywhere, with no change in behaviour.

Right now the chest slot view has a public `OnUnlockingConfirmend`. It starts the tick coroutine only when `timeTickCoroutine` is null. `UpdateUI` calls it when `Model.ChestInfo.isUnlocking()` is true. The coroutine resets that field to null when it ends, and a comment there names the misspelled method. The private `UpdateRemainingtimeText` sets `_remainingTimeText` from `getTimeToUnlock()`. It is called from `SetOpening` and from inside the tick loop.

This is a pure rename, so no logic, timing or state guard should move. I'm fixing the spelling rather than adding correctly named wrappers next to the old names. Wrappers would leave two names for the same action and keep the typo in circulation. The private method has no callers outside this class. The public one does: the list component's `onUnlockingConfirmend(sbyte slot)` forwards to it. That forwarder gets renamed to `onUnlockingConfirmed` too, keeping its lowercase first letter. Whatever calls that forwarder, probably network or lobby handling, still needs a look and an update, and I'll search the project for both old spellings. The comment should also use the new name.

If anything wires these methods up by string, such as Unity events or SendMessage, the compiler won't catch it, so I'll check for that. A test should confirm that an unlocking chest still starts exactly one tick coroutine when UpdateUI runs repeatedly, and that the countdown text still updates.